In the yarn lock parsing code, some local and parameter names are vague or misleading. Examples are `pack` for a slice of rows, and `packageJsonDependency` for a sequence of package keys. Rename them to say what they hold so the parser is easier to read and maintain, with no change in behaviour.

In the lock entry parser, when a row starts with "  dependencies:" (and in the following block that fills `OptionalDependencies`), the code takes `packageRows.Skip(i + 1).ToList()` and stores it in a local called `pack`. That list is then handed to `ParseDependencies`. The name suggests a single package, but the value is actually the rows that follow the header, which are the child lines to parse. I will rename it to `childRows` in both blocks. Each block has its own scope, so the same name works in both without a clash.

In the sibling file, `MarkDirectPackages` and `MarkDevPackages` take a parameter named `packageJsonDependency`, which is singular and names a JSON concept. What gets iterated is really a set of package keys, each matched against the ", "-split lock headers. I will rename it to `packageKeys`. Both methods are private static, so I expect only their call sites inside that class to need checking. They pass the argument by position, so that should be fine. This is a pure rename: the existing parse and marking tests should pass unchanged, and there is no new behaviour to pin down.